When the Bruha witch zombie throws a cleaver to the left, the projectile has no link back to the witch, unlike a right throw, so it is not attributed to her. Both throws should carry that link. Her right-facing yaw should also mirror the left (270).

Right now the right throw looks up cleverScript on the spawned projectile and sets its m_throwZombie to this. The comment there says only the right throw does that. The left path, which spawns from core, only fetches the Rigidbody and sets velocity, so its cleaver's m_throwZombie is never set. That reference probably drives who a struck zombie turns on. I'll do the same lookup in the left path, with a null check because a prefab might lack cleverScript. A shared helper would work too, but the two paths are short enough to keep inline. The comment should then just say it hands back a reference. ThrowZombie's left cleaver has the same gap and needs the same fix.

While I'm in that code: facing right sets yaw 70, and the existing comment says left uses 270. Those are not mirror images, so right should be 90. A test should have the witch throw right and then left, and assert that every cleverScript in the scene points back to her.